In the mill bur list control's setter, the translated minutes label is held in a variable named `value1`. The name says nothing and reads confusingly close to the setter's `value` keyword. It should get a descriptive name so the formatting of `BurTime` is easy to follow. Displayed output must stay the same.

The setter fetches the translated "IDS_eMO_Min" string into a local called `value1`, then assigns `_bur = value`. `BurTime` is built from the milled time divided by 60 and that label. Two identifiers, `value` and `value1`, sit a few lines apart with unrelated meanings. Readers may assume `value1` is derived from the incoming bur, when it is only the minutes suffix. Renaming it to `minutesLabel` makes the `String.Format` call self-explanatory. The existing comment already describes it as the minutes label. I prefer this to inlining the `TranslateString` call into the format expression, because a named local keeps that line short and matches how the comment refers to it.

This is a pure rename of a local variable, so nothing outside the setter needs to change. The integer-division behavior and the `BurUsage` formatting stay as they are. No new test is needed. At most I would confirm that `BurTime` for a milled time of 150 still shows "2" followed by the translated label.